The distance and direction hints for a location should be built from a condition of the right kind that actually involves that location. The current lookup checks relevance through the general condition rather than the specific distance or direction condition. That either fails to compile or picks the wrong condition, so the hints are broken.

For the Distance and Direction cases, the code searches mapGenerator.Conditions with FirstOrDefault. It checks that x is a MapGenerator.DistanceCondition (or DirectionCondition) and then calls x.IsRelevantToLocation(locationId) on x typed as the collection's element type. After that it casts the result with `as`. If the element type does not declare IsRelevantToLocation, this does not compile. If the method is non-virtual and the derived classes hide it, the base version runs instead of the specific one. I still need to check which case applies, but the fix is the same for both.

I'll use a type pattern in each lambda (`is DistanceCondition d`) and call d.IsRelevantToLocation. That way the check runs against the concrete condition type. The trailing `as` casts stay as they are and are still needed, since `d` does not leave the lambda and FirstOrDefault returns the element type. The null checks that throw when no condition matches are unchanged. A test should build a generator with mixed condition kinds and confirm each hint names a condition that involves the requested location.